Planting box barcodes currently carry the wrong identifier for the runner supplier. Both the single-label preview and the batch of labels from the "from" to "to" sequence should encode the runner's GrowerId2 value, so scanned boxes resolve to the right supplier. Choosing the "None" runner entry must still leave the supplier out of the barcode entirely. The cultivar and the captions, which show the runner's description, should behave as they do now.

Right now `PlantingBoxVM` builds each `PlantingBox` from `runner?.GrowerId`. It does this in the preview path, which sets `Content` and `Caption`, and again inside the batch loop over `s` from `from` to `to`. So the barcode embeds the runner's `GrowerId`, but the identifier that should go into the code is `GrowerId2`. The change itself is a field swap in both constructor calls. The two calls must stay identical, or a preview label would not match the printed batch for the same inputs. The captions use `runner?.Description` and `pb.BoxSequence`, so they are unaffected.

The less obvious part is in `readInput`. The "None" entry that `LoadAsync` inserts carries id -1, and it is turned into null by comparing `runner?.GrowerId == -1`. If I switch only the constructor calls, that sentinel test still reads the old field. Then a "None" entry whose `GrowerId2` is not -1 would get through and push a bogus id into the barcode. Worse, a real runner whose `GrowerId` happens to be -1 would be dropped. So that comparison has to move to `GrowerId2` as well. I still need to check that `LoadAsync` really sets `GrowerId2` to -1 on the "None" entry, and not only `GrowerId`.

A test should pin down three things. A selected runner's `GrowerId2` is the value encoded, in both the preview and the batch path. Choosing "None" for both cultivar and runner gives a null runner and the shortened caption. The same inputs give the same barcode in both paths.